The Dart FTP wrapper interface cannot be disposed through its interface type. Code that holds an IDartFtpWrapper has no way to release the underlying FTP connection and its resources without casting to the concrete class. Callers should be able to dispose any FTP wrapper directly. Stale using directives in this area also need cleaning up.

Today IDartFtpWrapper only declares the Begin-style operations, such as BeginGet and BeginPut, which report through callbacks. It does not extend IDisposable. Anything that owns a wrapper through the interface, whether production code or a mock in tests, therefore cannot put it in a using block or call Dispose on it. The Dart component probably holds a socket and other native resources, and these then leak until finalization. I will have IDartFtpWrapper extend IDisposable. This matches what I am doing for IDartImapWrapper. I prefer it to adding a separate Close method because the standard dispose pattern is what owners expect.

Every implementation of the interface, and every test fake, now has to provide Dispose. That still needs checking. The concrete wrapper should dispose the Dart Ftp object, and disposing twice should do no harm. In this file the Dart.PowerTCP.Ftp and NORRIRA.Core.Exceptions using directives are unused, so I will drop them. I am pruning similar dead usings across the namespace. A test should confirm that disposing through the interface releases the inner component, and that a second Dispose call does not throw.